Each time a file-link node is opened in the document organizer, a new file-link viewer control is built, and the earlier one is never released. While browsing many file links, controls and their handles keep piling up. Only the current viewer should stay alive.

When the selected node has IsFileLink set, the loading code sets LoadingDocument, updates StatusLabelMain, makes txtDocument visible, and then assigns a fresh ucFileLink to the FileLink field. The folder and image controls are created once and reused, but this one is rebuilt on every visit. The reference to the previous instance is dropped without Dispose being called. A control that is never disposed keeps its window handle and resources, and probably stays referenced wherever it was added as a child. So memory and handles grow with every file link the user opens.

I could reuse one ucFileLink the way the other controls are reused, but that would mean resetting all of its state, such as the comments box. Disposing the old instance just before the new one is created is the smaller fix. The null check covers the first visit, when no FileLink exists yet. Disposing a WinForms control also removes it from its parent's Controls collection, so the stale control should not linger in the layout. I still need to check whether anything else holds the old FileLink or its event handlers after disposal. A test should open several file links in a row and confirm that each earlier instance is disposed and only one remains in the container.